Callers of the async methods on the `ExecuteService` SOAP client never hear back. They subscribe to the public completion events: `SetParamValueCompleted`, `GetParamValueCompleted`, `GetAlljObsCompleted`, `GetAllTriggersCompleted` and `getResponseCompleted`. But after the reply arrives, or the call fails, their handlers are never invoked. Results, errors and cancellations are dropped without a trace, so callers hang or miss failures. Subscribing to these events should deliver one notification per completed call, with the result, error, cancellation flag and user state intact. When nobody is subscribed, completion should stay quiet.

Each completion callback (`OnSetParamValueOperationCompleted`, `OnGetParamValueOperationCompleted`, `OnGetAlljObsOperationCompleted`, `OnGetAllTriggersOperationCompleted` and `OngetResponseOperationCompleted`) follows the same pattern. It checks a private delegate field for null. If the field is set, it casts the argument to `InvokeCompletedEventArgs` and invokes that field with a typed completed-event args object. The fields are `bho`, `bhp`, `bhq`, `bhr` and `bhs`, and their purpose is unclear from the names. Callers never subscribe to these fields. They subscribe to the public events, which presumably live in another part of this partial class and keep their own backing storage. Unless some code copies subscriptions into `bho` and the others, and I still need to check for any assignment, those fields stay null. Every completion then takes the silent branch.

This explains the symptom exactly. The doc comments on these callbacks, all but `OnGetAllTriggersOperationCompleted` which has none, already say that completion is silent, including errors, when nothing is subscribed. In practice, though, the callback does not test whether the public event has subscribers. It tests something else, so a caller who did subscribe gets the same silence as one who did not.

The narrowest fix is to make each callback test and raise the public event itself: `SetParamValueCompleted`, `GetParamValueCompleted`, `GetAlljObsCompleted`, `GetAllTriggersCompleted` and `getResponseCompleted`. I considered two alternatives. One is to give the events custom add/remove accessors that write into the private fields. The other is to assign the fields from the events somewhere. Both keep two stores for one set of subscribers, and those can drift apart again. Raising the event directly is also what the rest of the generated client style suggests, and it keeps the public surface unchanged. Once nothing reads `bho` through `bhs`, I will check whether anything else references them. If nothing does, they are dead and could go.

The argument handling stays as it is. The base class passes an `InvokeCompletedEventArgs`, and `Results`, `Error`, `Cancelled` and `UserState` are forwarded unchanged into each typed args class. A failed or cancelled call should therefore still reach the handler, with `Error` or `Cancelled` set rather than a result. The no-subscriber case still returns without doing anything, which matches the documented behaviour. The event names must match their declarations exactly, including the lowercase `getResponseCompleted`.

Other parts of this class are being pulled out of their namespaces, so every `ExecuteService` partial now merges into one class. I need to check that the event declarations used here come from exactly one part and are not declared twice. Another part declares a similar block of private handler fields, `blh` through `bly`. Their completion callbacks probably have the same defect, so they need the same review, even though this file only covers the five operations above.

A test should subscribe a handler to each of the five events and start the matching async call against a stubbed transport. It should assert that the handler fires exactly once with the expected result and user state. A second case should force a fault and check that `Error` is populated on the args rather than lost. A third should run a call with no subscriber and confirm the callback completes without throwing.